The UI test helpers can answer only one modal dialog per call. Some flows open several dialogs in a row, such as a password prompt followed by the "wrong password" message. Tests of those flows hang or leave a dialog open. The tests also have no way to show the main window and let its startup work run the way the real program does, or to wait until something happens asynchronously, such as the window closing itself. Tests need to answer a sequence of dialogs in order, show the window with its startup complete, and wait on a condition.

Today `Answer` creates a fresh 50 ms `Timer` on each call. On each tick it looks for the last modal form in `Application.OpenForms`. When it finds one, it disposes itself and runs the single callback. Calling it twice for two expected dialogs would not work. Both timers would race for whichever modal form is on top, and the second could fire on the first dialog while that dialog is still closing. So a wrong-password test cannot enter text and then dismiss the error box that follows.

I'll make `Answer` take `params Action<Form>[]`, load the actions into a queue (cleared first so leftovers from an earlier test don't leak in), and drive it from one `[ThreadStatic]` timer that is created once per thread and left running. On a tick it answers only when there is a modal form, it differs from the last form it answered, and answers remain. The "last dialog" check is the key edge case. Otherwise the timer could dequeue the next answer and apply it to a dialog that has been answered but is not yet gone. Existing single-argument callers keep working unchanged.

Showing the window needs messages pumped, because `tmrStartUp` does the real start. So I'll add `Pump(Func<bool>)`, which loops `Application.DoEvents` with a 20 ms sleep until the condition holds or 5000 ms pass, and returns the condition. `Show(frm)` calls `frm.Show()` and asserts that `tmrStartUp` gets disabled. The tests should pin down three things. First, a wrong password followed by OK leaves the box locked with the tree empty. Second, the tray, maximize and move tests work after `Show`. Third, the tray Close item leads, through `Pump`, to the form being disposed, the temp folder removed and the window rectangle saved for the next instance.